When a multi-account order window closes, it still reacts to hot-key events and keeps its quick key assigned. A closed window should stop responding to hot keys entirely and let go of its quick key. Otherwise stale windows act on key presses and hold memory.

Today UnInit decrements modelCount, unregisters QuickKey with ViewQuickKeyConst.Instance, and uninitialises NewViewModel. It never touches the PubSubEvent<TriggerHotKeyArg> subscription to SubAllHotKey, which the constructor probably sets up. So the event aggregator keeps calling SubAllHotKey on a torn-down window, and may keep it alive if the subscription is strong. The QuickKey property also keeps its old value after the key has been unregistered, so later code could still match hot keys against a key that is no longer reserved.

The fix is to reset QuickKey to Key.None right after unregistering it, and to unsubscribe SubAllHotKey from the same event type before the view model is uninitialised. I should check that the constructor subscribes with that exact delegate, so Unsubscribe finds it. I should also check whether UnInit can run twice, since the decrement is still unguarded. A test should show that publishing TriggerHotKeyArg after UnInit no longer reaches the window and that QuickKey reads Key.None.